When importing an UltraVision setup whose pitch-catch beamset receives on a second probe, the transmitter's wedge ends up with the receiver's wedge sound velocity. Each wedge should keep its own velocity, or the focal laws are computed wrong.

In the receive-probe branch, the code builds `_receiveWedgeMatrixParameters` and then fills a wedge material. It looks up `materialCheck` from the material manager and writes density and the longitudinal velocity (the workspace `Wedge.Velocity` times 1000, in m/s) onto `material`. It never makes a new `material` there, so it probably still points to the object already given to the transmitter wedge. Writing the receiver's 2.4 mm/us onto it then silently overwrites the transmitter's value, because both wedges share one material instance.

The smallest fix is to give the receiver its own `Zetec.Core.SpecimenManager.Material` before setting its properties. Copying or cloning the transmitter's material would also work, but the branch already sets every property it needs, so a fresh instance is simpler. I still need to check whether other properties the receiver needs were coming only from the shared object. The test should clone a probe as P2 with wedge velocity 2.4, point the sectorial beamset's catch at P2, and check that TransmitterWedge stays at 2330 while ReceiverWedge is 2400.